The parameter of LoadPlayersData is named num, which says nothing about its role. It picks which loading stage runs: profile, weapons, game or achievements, and higher values finish up. A name that reads as a stage makes the method easier to follow.

LoadPlayersData takes an int and branches on it. At 0 it calls GetPlayersProfileData, at 1 GetPlayersWeaponData, at 2 GetPlayersGameData and at 3 GetPlayersAchieveData. The summary above the method says any higher number writes the four files back, marks the data as loaded and resets _numData to 0. The value is a position in a fixed sequence, but it is called num, and that reads like a count or a quantity. Renaming it to step fits how the summary describes the value and how the branches use it. The comparisons, the order of the stages and the called methods all stay exactly as they are.

The parameter is private to the method, so callers passing positional arguments do not change. The only thing I still need to check is any call that uses the named argument num:, which would stop compiling. The summary text itself talks about numbers rather than the parameter name, so it can stay. No behaviour changes, so no new test is needed. Any existing test of the stage order should still pass unchanged.